The updater code carries small readability problems that make it harder to maintain. The retry callback for fetching the resource list is named as if it fetched the version list, so anyone following the retry-on-parse-failure path is misled. There are also throwaway locals that exist only to be returned or passed on, and a `ToString()` on a value that is already a string. The update screen, download speed and retry behaviour should stay exactly as they are. The code should simply read as what it does, in line with the similar tidying going on across the launcher code.

The update flow builds a `GameUpdateUI.CloseHandler` named `onDownloadVersionListFile`. It first declares it as null and then assigns it, because the delegate passes itself back to `GameUpdateUI.Instance.Alert` as the retry handler when parsing fails (`ResVersion_ParseError`, with `ERROR_UPDATE_PARSE_RES_LIST` sent to APM). The work it does is downloading and parsing the resource list, so the name is wrong. I'll rename it `onDownloadResListFile` at its declaration, at the self-reference inside the alert, and at the initial call with `GameUpdateUI.OK`. I keep the two-step declaration on purpose. A single-line lambda initializer can't refer to itself, so collapsing it would break the retry path. Those three uses are probably the only references, but a quick search will confirm it before I rename.

The other edits are inlining. In the speed text getter, the local `speed` only copies `mDownloadSpeed` before formatting it with "f1", so I can pass the field directly. In the once-per-second speed sampling, `tempDownoadSpeed` holds `Mathf.Max(tempDownLoadSize - mDownloadLastSize, 0) / tempTime`, and the next step divides it by 1024. Writing it as one expression keeps the same left-to-right float division, so the KB/s figure doesn't change. The misspelt local goes away with it. `mDownloadSpeedStartTime` and `mDownloadLastSize` are updated as before.

In the MD5 comparison block, `currentMd5 = fileMd5.ToString()` sits inside a `fileMd5 != null` check. For the plain assignment to compile, `fileMd5` has to be a string already, so the call does nothing and I drop it. If the compiler objects, that tells me it was not a string and I should revisit. The "null" defaults for the current and target MD5 used in logging stay as they are.

I'm not changing behaviour, so a test only needs to pin down that nothing moved. The speed text during `DOWNLOAD_FILE_ITEM` should format the same total size and speed for known byte counts and elapsed time, and it should return an empty string in other states. A forced resource-list parse failure should still show the alert, and pressing Try again should re-enter the same handler. The MD5 mismatch path should report the same values. The sibling edits in other files, such as inlined returns, removed redundant casts, and named appState constants in place of the literal 1, are the same kind of tidying and need no change here.